The attendance report code for a month routes simple framework operations through opaque helper holders. Getting the number of days in the month goes through a chain of SingletonHolder lookups. Formatting a StringBuilder goes through InstanceHolder0922. Substring checks go through InstanceHolder147. The code is hard to read and review, and it is unclear what each call really does or whether culture handling is right. The same pattern repeats across several sibling report classes. These calls should read as the plain .NET operations they stand for, and the report output should not change.

Right now the report splits the month text, parses the year and month, and gets the day count through SingletonHolder1032.GetDaysInMonth. That call takes a calendar from SingletonHolder512, which takes a culture from SingletonHolder0245, which gets it from SingletonHolder0033. Reading that chain, it most likely resolves to the current thread's culture and its Calendar. So I replace it with System.Threading.Thread.CurrentThread.CurrentCulture.Calendar.GetDaysInMonth(yearid, monthid). The count1 comparison right after it stays exactly as it is. One thing to keep in mind is that a non-Gregorian current culture would change the day counts. That is only the same behavior as before if the old chain really did read the current culture. I should confirm that before trusting the rewrite, and the sibling reports are being rewritten the same way.

InstanceHolder0922.AppendFormat(sqlstringtable, format, monthsql, andsql) probably wraps StringBuilder.AppendFormat, so I call sqlstringtable.AppendFormat directly with the same format string and arguments. InstanceHolder147.Contains(x, y) shows up twice: once on the result of WillowHaven.GetDayRecord and once on cardText. It reads as string.Contains, so both become instance .Contains calls. I keep the operand order, the haystack first and the needle second. I also keep the branch logic: the first check still leads to continue, and the second still guards the half-day split.

There is one edge case. If the helper treated a null haystack as a miss, the instance call will now throw, so I need to check what GetDayRecord and cardText can return. The other report classes get the same cleanup, under their own helper names such as Matches, AppendAll and GetDays. The sibling that also changes the row access to ReturnDt.Rows[rowIndex] is a reminder that ColumnSelector.GetRow-style wrappers may appear here as well. A test should pin down the day count for a February in a leap year and in a non-leap year. It should also check that the generated SQL text and the computed day totals are unchanged for a sample month.